The rate filter on the rates list does nothing useful yet: picking "best performance", "worst performance" or "favorites/alerts" should change what the list shows, but the ticks are not sorted or narrowed by that choice. The list should sort by daily change percent, descending for best and ascending for worst, or keep only favorite assets. The default "all rates" should keep the incoming order. Users rely on this to find movers and their own assets quickly.

The method that builds the ticks for display passes them through a `FilterAssets` step and then hands the result to `GetSponsoredTicks`, which takes an `IList<TickModel>`. That filtering step has no working implementation that reads `SelectedFilter`, so I am adding a private `FilterAssets` next to `GetSponsoredTicks`. It switches on the `RateFilter` value and always returns a materialized list, because the sponsored step needs an `IList`. I am using a switch expression rather than a chain of if statements so each filter case sits on one line. The default arm keeps the ticks in their incoming order.

There are two edge cases. The input may be null, so I fall back to an empty sequence. `ChangePercent` is nullable, so assets without a change value are mapped to `double.MinValue` in the descending sort and to `double.MaxValue` in the ascending sort. That puts them last in both cases. LINQ's OrderBy is stable, so ties keep their original order. The favorites case filters on `IsFavorite` only. The enum name also mentions alerts, so whether alert-only assets belong in that list still needs a check. While here, I am dropping the `Models.Base`, `Navigation` and `Navigation.Parameters` usings, which this file probably no longer needs; the build will confirm that.

A test should check the best and worst orderings, that a null change percent lands last in both, that only favorites remain, that the default keeps the input order, and that a null input yields an empty list.